Several test classes each declare their own private `Scene` accessor for the location's `LocationScene`. MinigameTests and LocationTests also each carry an identical private `LitCrystals` helper. Other tests still call `Location.GetComponent<LocationScene>()` inline. The copies can drift apart and clutter the tests. These helpers should be shared across all game tests, with no change in behaviour.

MinigameTests defines a private static `Scene` that returns `Location.GetComponent<LocationScene>()`. It also defines `LitCrystals`, which counts the crystals in `Location.CrystalController.Crystals` whose `SpriteRenderer` sprite equals `States[1]`. LocationTests has the same two helpers word for word, and CollectionShopTests repeats `Scene`. KingTests and MapTests write the `GetComponent` call inline. All of these derive from `GameTest`, which already exposes shared accessors like `Location`, `Cats` and `Now`. That makes it the natural home, rather than another static utility class.

I'll move both helpers into `GameTest` as protected statics. I'll add `System.Linq` there for `Count`, then delete the private copies and switch the inline calls to `Scene`. MinigameTests probably still needs its own Linq import for other queries. The bodies stay identical, so existing assertions should be unaffected. The check is that the suite compiles and still passes, with no test behaving differently.